When the heartbeat starts, nothing syncs until a full refresh interval has passed. So right after an app picks its competition, data stays stale for up to SyncRefreshSecs. The heartbeat should sync at once, then keep syncing on the interval while this client's app is running.

StartHeartbeat runs a loop for as long as App.Instance.RestClient is this client. Each pass fetches ClientConfig and waits SyncRefreshSecs, or DefaultSyncRefreshSecs when that value is not positive. Only after the wait does it call SyncAll(true), guarded by a second ownership check. The first sync therefore always comes one full interval late. I could add a separate SyncAll call before the loop. Instead I'll move the SyncAll(true) call to the top of the loop body, so there is a single call site. The loop condition is checked just before that call, so the inner ownership check is no longer needed.

The behaviour changes in one edge case. If the client is replaced during the delay, the old loop now exits at the while check instead of skipping a sync, which has the same effect. A throw from SyncAll on the first pass probably ends the task just as it would have later, but the exception handling still needs a look. A test should check that SyncAll runs at once on start with no wait first, and again after each interval. It should also check that no sync happens once RestClient points to another client.